When the Word document parser fails partway through a file, it returns null but never closes the opened document. If the input stream couldn't seek, it also leaves the temporary clone stream open and the clone file on disk. Over many failed parses this leaks handles and temporary files. The document and any temporary clone should be released whether parsing succeeds or fails.

At present `ParseFile` declares `wordDocument`, `temporaryCloneFilename` and `temporaryCloneStream` inside the extension check in the try block. It closes the document, and closes, disposes and deletes the clone, only on the success path just before `return result`. Any exception thrown earlier, from opening the document, reading its text or `RetrieveMetadata`, goes to an empty catch that returns null. The document stays open, and for a non-seekable input the clone stream and its file are left behind. The code comment even says cleanup happens only on success. The spreadsheet parser has the same problem, and I'm fixing it the same way.

I'll move the three variables above the try so they are in scope for a finally block. The cleanup then moves into that finally, guarded by null checks. `wordDocument` may never be assigned if the extension is unlisted or the open throws. `temporaryCloneStream` stays null for seekable streams, so `DeleteTemporaryClone` runs only when a clone was actually made. Putting cleanup in finally rather than repeating it in the catch covers both paths once. Because the success return sits inside the try, the finally also runs before `result` is returned, so success still releases everything. A test should make parsing throw on a non-seekable stream and check that null comes back and the temporary clone file is gone. It should also check that a successful parse still returns metadata and deletes the clone.